The boss fight has no automated coverage in the engine test suite. It should be pinned down end to end before anyone touches it. When the boss announces an attack, the matching cue should show. Pressing the right arrow key (down for a high blow, up for a low one, the opposite direction for a side blow) should dodge it, hide the cue and raise the on-screen streak to 1. Each hit from the damage trigger should hurt the boss and say so in the dialog box. The fifth hit should defeat the boss and open the exit. Without a test, regressions in this core encounter go unnoticed.

The test class already drives whole scenarios through LoadManagers, EngineLoop.RunSeconds/RunFrames and a final AssertNoExceptions, as the refugee test just above does. Nothing yet exercises the boss encounter, which spans Boss, BossDodge, DamageBoss and the DialogBox. So I want one scenario that builds those objects by hand and walks the player's side of the fight. The comment names it J32.

I set boss.timeBetweenAttacks to 2 and attackTime to 1 so the timing is short and predictable. Running 2.2 seconds should then put an attack on screen. The cue is picked at random, so I don't hard-code one. I find the single enabled Image among the four cue fields with Single, which is why I need System.Linq. Single also asserts that exactly one cue is visible. I then map the cue to its dodge key: high→DownArrow, low→UpArrow, left→RightArrow, right→LeftArrow. I hold that key and run one more second, the length of attackTime. After that the streak label should read "1" and the cue should be hidden again.

I wire the four cues through dodge.With(name, image). I'm assuming that helper sets the serialized fields by name, and I still need to check that it exists and behaves that way. The dialog box needs dialogBoxRoot and dialogText, or the hurt message probably has nowhere to go. Boss also needs an exitBlocker object.

For the damage half, I call damage.Activate() four times and step one frame. The boss should still be active, and the dialog should read "<Scumsnout is hurt.>". One more Activate plus a frame should deactivate the boss and the exitBlocker. That exact boundary at five blows is the key thing to pin down. An off-by-one in the hit count would show up either as the boss dying early or as the exit staying shut.

An edge case is the boss attacking again during these damage frames. With a one-frame step that is unlikely, but the dialog text assertion could be fragile if an attack announcement overwrites it. I'll check what Boss writes to the dialog box. AssertNoExceptions at the end catches anything the loop threw along the way.